The shared framework has moved from the bririlin namespaces to kairo, covering unity.io, unity.surface, unity.ui, unity.util, unity.form and common.cfg. The game banner surface still refers to the old names and no longer compiles against the framework. It should use the renamed namespaces. Its behaviour must not change: the friend-banner link, the browser launch to the configured site, and the check that suppresses the ad-free display during boot or title should all work as before.

GameBanner imports bririlin.unity.io, surface, ui and util. It also reaches for fully qualified bririlin.common.cfg.Config.PID when it builds the friend invite string, Config.URL_SITE in the browser branch, and bririlin.unity.form.FormBase in the loop that walks fm's forms and compares each against appData.frmBoot_ and frmTitle_. Once those namespaces are renamed to kairo, every one of these references breaks. The fix is a straight rename of each one, with no logic touched. I will keep bririlin.unity.ad as it is, because it is not part of this rename and its kairo location, if it has one, still needs a look.

Other files in this move add using-aliases so that old type names keep working, such as BririlinBase and BririlinText. This file doesn't use those types, so I don't add aliases. I also leave the fully qualified calls fully qualified and don't switch them to a using, which keeps the change minimal and matches how sibling files handle Config.PRINT. There is no real edge-case logic here. The checks are that the project builds with no leftover bririlin.unity.io/surface/ui/util/form or bririlin.common.cfg references, and that the PID and URL_SITE values resolve to the same configuration as before.